The interactive debugger misbehaves in three places. In the instruction listing, the source line printed beside the code is the one after the real line, and instructions that carry no line number (0) are treated as if they belonged to a line. The local-variable dump ('4') does not list variables by name and lookup properly. Asking for the references table ('7') before the program has made its first call crashes the debugger. The listing should show the correct source text, the local dump should print each variable, and '7' should report an empty table rather than fail.

In the listing loop, each instruction's lineNo is carried forward into lineNo unless it is negative, and when it differs from lineNoOld the source text is printed as srclist[lineNo]. Source line numbers start at 1 while srclist is indexed from 0, so every printed line is one too far down, and the last line can run past the end of the array. I will subtract one when indexing, in both the current-instruction and the other-instruction branches. Instructions with lineNo 0 have no real source line, and with the new index 0 would read srclist[-1]. So the inherit test becomes "greater than zero" rather than "not negative", and such instructions simply keep the last real line. The existing lineNoOld >= 0 guard still keeps the first line of the window from printing. I keep the comment noting that srclist is null when no source was loaded.

For option '4' the lambda passed to each local table receives k and uses it as a key: it casts k to string and looks up local[i][(string)k]. It is given values, though, not keys, so the lookup cannot work. Switching the iteration to EachKey matches what the body already expects, and I leave the body as it is.

For option '7', refs is only created on the first INVOKE, so calling EachValue on it earlier dereferences null. A null check that prints "Refs is Empty." is the smallest fix. I prefer it to creating refs eagerly, which would change when the interpreter allocates it for a debugger-only concern.

A test should check that the listing prints the text of the instruction's own source line, including the final line of a file. It should also check that zero-line instructions do not trigger a print, that '4' shows each local's name and details, and that '7' prints the empty message before any call.